When terrain rendering isn't supported, the land drawing path does nothing useful for coastlines: no terrain fill appears and no outlines are drawn either. In that case the map should fall back to drawing coastline outlines, so land boundaries stay visible.

Right now, after fetching the clipped polygon from terrainClippingCache and returning early if it is null, the method draws only the coastline outline with a LandOutlineColor pen when terrainOptimization is DrawOutlinesOnly. That mode means the view lies entirely inside the terrain regions. Otherwise it goes on to the terrain-based path. When terrainRendering is null, meaning terrain isn't supported, that later path probably can't produce anything. The result is land with no visible boundary.

The smallest fix is to widen the existing outline condition to also cover terrainRendering == null. That reuses the same pen and the DrawTwoDimensionalGeometry call rather than adding a second fallback branch. I still need to check that nothing after that branch dereferences terrainRendering without a null check. A test should pin down two things: with terrainRendering null and optimization not set to DrawOutlinesOnly, outlines are drawn; with terrain available, behaviour is unchanged.